The firmware update code in the node creator has redundant casts: a uint cast on the checksum mask, and double casts where one operand already makes the division floating-point. Remove them so the checksum and progress arithmetic reads plainly, with results unchanged.

In the checksum loop, `checkSum &= (UInt32)0xFFFFFFFF` casts a literal that C# already types as uint, since 0xFFFFFFFF does not fit in an int. In the progress calculation, `(double)current / (double)(totalSize * 2)` casts both operands and `1d / (double)chunkAmount` casts an operand that is already divided by a double, when one double is enough to make the division floating-point. I keep the cast on `(totalSize * 2)`, so `start` is still a double division. I drop it on `current`. `1d` already makes `stepAmount` a double division. None of this changes behaviour; it only removes redundant casts.

The one risk is that an integer division slips in. In each case, one operand stays double: either the explicit cast or the `1d` literal. The mask also keeps its uint type, so the `&=` has the same width as before. I leave the comment about keeping the sum at 32 bits as it is. A test would check that the checksum string and the start and step progress values are the same for a sample firmware size.